The helper that returns a monitor's work-area bounds is misspelled as "Mointor". The window-centering code also uses a snake_case local, `dpi_ratio`, that does not fit the surrounding C# naming. Both should be fixed so the API reads correctly, is easy to find, and the code stays consistent, with no change in behavior.

The centering logic works like this. It takes the monitor under the mouse and asks `NativeMethods.WorkAreaBoundsForMointor` for that monitor's work area. It then scales `Width` and `Height` by the ratio of the monitor's DPI to `DeviceDpi`, and passes the result to `MoveWindow`. Nothing here is broken. The public static method name is just misspelled, which makes searching for it awkward. The local `dpi_ratio` also breaks the camelCase style used by `refWidth`, `refHeight` and `monitorBounds`.

I'll rename the method to `WorkAreaBoundsForMonitor` where it is declared and at this call site. I'll rename the local to `dpiRatio` and update its two uses. I'm not adding an obsolete forwarding overload under the old name, because this is an internal helper. Its other callers probably still need a search, because any leftover use of the old name will fail to compile. The arithmetic stays exactly the same, including the float division and the int truncation. There is no new behavior to test, so a successful build is the real check.